Goodness-of-fit results for a response surface model are wrong in three ways. When the model evaluator returns a plain matrix rather than a matrix object, that result is not picked up. The observed and predicted data series are swapped, so each variable holds the other's points. In the qualifier, the primary and secondary output sources are inverted: response-surface values are labeled as simulation and vice versa. Charts and tables should show observed versus predicted values correctly attributed.

When the evaluation adapter finishes, the code only takes adapterEM.MatrixObject if ReturnType is MATRIXOBJECT, otherwise it checks LISTCPP. A model that reports MATRIX therefore falls through, even though the data probably sits in the same MatrixObject property. Accepting MATRIX in that same first branch is the smallest fix and avoids a separate branch that would do the same thing. Further down, the dictionary built from obsDataPoints is written to predVariableRef, and the one built from predDataPoints goes to obsVariableRef. Quantity and units are the same in both, so only the target references need swapping. I keep the reused dataDict and its Clear call as they are.

In the qualifier, ValuesOutputSource is Simulation and SecondaryValuesOutputSource is ResponseSurface. For goodness of fit, the primary values should come from the response surface and the secondary values from the simulation, so I swap the two. I should still check the code that reads these sources to be sure nothing else relies on the old order. A test should cover three things. First, a MATRIX return type yields a non-null return value. Second, after the update, the observed variable holds the observed points and the predicted variable holds the predicted points. Third, the qualifier reports ResponseSurface as primary and Simulation as secondary.